The setters of the nullable properties in this purchase-price DTO (AF_PrixAch, AF_Conversion, AF_Colisage, AF_QteMini, AF_PrixDev, AF_Remise, AF_ConvDiv, AF_PrixAchNouv, AF_PrixDevNouv, AF_RemiseNouv) decide whether to raise a change notice through a long, hard-to-read spelled-out comparison. The same pattern appears in the sibling DTOs of the namespace. I want these setters to read as a plain "value changed or initializing" check that anyone can verify at a glance. Notification behaviour must stay exactly as it is today: null against 0 still counts as a change, equal values do not, and initialization always notifies.

Each of these setters copies the backing field and the incoming value into two decimal? locals. It then computes GetValueOrDefault equality with a non-short-circuit & against HasValue equality, negates the result, and ORs it with IsInitializing. When that is true, it assigns the field and calls OnPropertyChanged with the property name. The logic is correct. But it takes two throwaway locals with awkward names like aF_PrixAch and num, and the reader has to work through a double negation to see that it means "not equal". Ten setters in this class repeat it, and the other DTOs repeat it too.

C#'s lifted != on Nullable<decimal> already has exactly the meaning I need. It returns true when one side is null and the other is not, or when both have values that differ. It returns false when both are null or both hold equal values. So "af_prixach != value || IsInitializing" is the same condition as the spelled-out one. It is simply written the way a person would say it. I prefer this to calling Nullable.Equals or EqualityComparer<decimal?>.Default. Those give the same answer but read no better than the operator, and the operator is the idiom the rest of the codebase can follow.

I need to keep the edge cases intact. Null versus 0 must still notify. The old code guaranteed this through the HasValue comparison, and the lifted operator does too, because a null and a non-null operand are never equal. Decimal equality is by numeric value, so assigning 1.0m over 1.00m is not a change. The setter skips the assignment, raises no notice, and the field keeps its old scale. The existing comment on AF_PrixAch describes this and stays true, so I leave it in place. IsInitializing still forces both the assignment and the notice.

The sibling DTOs need the same treatment so the pattern stays uniform. The int? setters such as AG_No and DT_No, and the decimal? ones such as DL_Qte, DR_Pourcent and DR_Montant, convert the same way. The short? setters on DO_Domaine, DO_Type and DR_TypeRegl are worse: they widen both sides to int? through two if/else blocks before comparing. The lifted != on short? does that widening internally and keeps null as null, so "do_domaine != value" is equivalent there as well. One comment in those files mentions the non-short-circuit &. It should now refer to the lifted != instead, while its point about null and 0 stays valid.

I am not touching the getters, the backing fields, the property names passed to OnPropertyChanged, or what happens inside the if block. Only the condition and the temporary locals change. After the edit I should scan each setter to confirm that the field named in the comparison matches the field being assigned. In copy-heavy code like this, a mismatched name such as af_prixdev against af_prixdevnouv would compile and silently break notifications.

A test should pin down the behaviour for a representative decimal? property, an int? one and a short? one. Setting the same value twice raises one notice. Going from null to 0, and from 0 to null, each raise a notice. Setting 1.0m over 1.00m raises none and leaves the stored value's scale unchanged. With IsInitializing set, assigning an identical value still raises the notice. Subscribing to PropertyChanged and counting events by property name covers all of these without touching internals.